The main menu has no entry for story mode, so players have no way to start it from there. Add a "story mode" entry after Tournament mode that fades the menu out and starts story mode. Every other main-menu entry must keep working as it does now.

The main-menu confirm handler maps currentSlot to actions. Slot 2 opens the challenge menu, 3 loads the leaderboards, 4 opens options and 5 exits the game. The slots are positions in MainMenuText, and that list has an empty gap where story mode belongs. I'll put a "story mode" entry at index 2 and have slot 2 set storyModeSelected. I'm not starting story mode directly, because the menu should fade out first, and Update probably hands off once the fade ends. The cost is that every later slot moves up by one: challenge becomes 3, leaderboards 4, options 5, exit 6.

Other code hardcodes these indices when returning to the main menu, so it has to shift too. The options screen restores currentSlot 4 in two places, which becomes 5. The goTo calls that return from challenge mode and from leaderboards pass 2 and 3, which become 3 and 4. There may be more, so I'll search for other literal slot numbers. A test should confirm each entry triggers the right action, that backing out of a submenu lands the cursor on that submenu's own entry, and that exit is now slot 6.